The FLAC script we generate has to load in FLAC no matter which regional settings the user's machine has. On machines that use a comma as the decimal mark, such as Italian ones, a number written with a comma breaks the command. Nothing currently guards the geostatic "model solve ratio" line against this, so it should be covered and the line should always use a point.

The plastic-hardening step is AssignPlasticHardToSoils on FiltrationService. Among the commands it writes is the "model solve ratio" line, which takes its value from ModelSolveRatio on the Flac2DInterfacePropertiesTO. I'm not adding anything to the service itself. Whether its formatting already ignores the current culture is exactly what the new check will settle. The existing tests in this class already build an uninitialized FiltrationService and call private methods through the Run helper, so I'll reuse that approach. I'll pass an empty SoilLayer list so the script contains only the solve commands, plus a DataFilePathName in case the method reads it.

The test sets CultureInfo.CurrentCulture to it-IT, runs the method, and puts the old culture back in a finally block so later tests on the same thread are unaffected. CurrentCulture is the setting that drives number formatting, so there is no need to touch the UI culture. I'll use 2.5e-5 as the ratio and assert the exact line "model solve ratio 2.50000e-005". That pins both the point as the decimal mark and the exponent layout, so any drift in either one will be caught.